The health-bar update in the big medusa boss's life script is hard to read. Each threshold branch (under 80, under 160, and so on up to under 800) sets the bar holder's x scale through a cluster of throwaway temporaries: a float holding the target, a copy of the scale, a dummy float in a chained assignment, and an extra Vector3 that is never read. I want each branch to read plainly as "take the current scale, set its x, write it back." The on-screen bar behaviour must not change. Other enemy life scripts are getting the same tidy-up, so the style should match.

Right now the update method walks a chain of else-if branches on Totallife. The thresholds go up in steps of 80, from under 80 to under 800. Each branch gives barholder.transform.localScale a new x value, from 0.1 up to 1. The way it does this is roundabout. It puts the target in a local such as newVar, and copies localScale into a Vector3 such as __barholder. It then assigns x through a chained assignment that also writes a float (_barholder) nobody reads afterwards. Finally it assigns the scale back through another chained assignment into an unused Vector3 (newVar2). The last branch is a little different: it stores the 1 as an int before it is widened to float. The suffix on each temporary changes from branch to branch, which makes the ten branches look less alike than they are.

The real need is readability. Every branch does the same thing. Unity's localScale is a struct property, so you cannot set its x directly. You have to read the value, change the copy, and assign the copy back. That three-step shape is the honest minimum. Everything else in these branches is noise that hides how simple the logic is. The sibling scripts for the face man and triangle boss already use a cleaner temp-based version, and they are being moved to the same named local, barScale. So I will use barScale here as well to keep the set consistent.

I could fold the whole ladder into one computation, such as rounding Totallife up to the next step of 80 and dividing by 800. I'm not doing that here. The ladder has specific boundaries, and there is a comment above the chain, partly visible, that describes what happens when no branch matches: the scale is left alone. A formula would need careful clamping to keep that behaviour at 800 and above, and it would also need a decision for zero or negative life. The intent here is purely cosmetic, and the sibling scripts keep their ladders too. So I will keep every condition and every target value exactly as it is, and only collapse each branch body.

Since barScale is declared inside each branch's own block, reusing the name in every branch does not clash in C#. In the final branch, the int is assigned straight to a float field, which gives the same 1.0 as before. The chained assignments had no side effects beyond the dead locals, so removing them cannot change behaviour. The indentation of the last branch is slightly off; I will leave that or normalise it, since it only affects whitespace. The thresholds, the values, and the fall-through case where Totallife is 800 or more all stay exactly as they are.

Nothing outside this method should depend on these locals, because they are method-scoped. The face man and triangle boss scripts get the same treatment, and so does a small rename in EnemyPositionArray. Any other health-bar scripts with the same pattern probably deserve a look as well, for consistency.

A test, most likely a play-mode check, should fix the x scale the bar holder ends up with for sample life values. It should cover both sides of a boundary, such as 79 and 80, and some points in the middle. It should check that values at or above 800 leave the existing scale untouched. It should also confirm that the y and z components of the scale are preserved in every branch.